In the branch stock query endpoint, the local variable that holds the branch header from the global context has a misleading name, "headerTraveStock". It reads like a stock value rather than a branch header. Give it a clear name so the code says what the value is.

This method reads three values from GlobalContext.Gvar: IsBranchLeague, BranchHeader and TradeType. It stores BranchHeader in a local called headerTraveStock. The name is unclear, and it suggests some travel or stock figure rather than the branch header it actually holds. That local is then passed to ComAS.QueryBranchesStockQuery when the status is null or empty. Anyone reading the call has to trace back to the assignment to see what the third argument is, which is easy to get wrong next to the similar-sounding tt and tradeType arguments.

I'm renaming it to branchHeader so it matches its source property, and updating its use in the null-status call. This is a pure rename: the values, argument order and branching stay the same. I'll check the else branch and the rest of the method for any other uses of the old name so nothing is left dangling. No new test is needed beyond the existing behaviour still compiling and returning the same results.